The scene manager singleton goes by the unclear name SelreBexceneManager across gameplay code and tests. Gameplay code and tests should refer to it as GameSceneManager instead, so the name says what the class is and reads consistently everywhere it is used.

Right now every caller reaches the gameplay screen, grid manager, chef controller and recipe controller through SelreBexceneManager.SharedInstance(). The booster test does the same when it collects INGAME_BOOSTER_TYPE from the RYInGameUI cells under GAME_PLAY_SCREEN.m_scrollView. The name is unclear and does not describe the class, so I'm renaming the class to GameSceneManager and updating every reference: the chef hint screen, RYInGameUI, the goal and moves pieces, RYGridManager's partials, the goals panel, the level complete reward, and this test.

I'm doing a straight rename instead of adding an alias type or a forwarding wrapper. A wrapper would leave two names for the same singleton, and the old one would probably keep spreading. Behaviour must not change. The null checks around SharedInstance() and the try/catch fallbacks stay exactly as they are. The booster test should still assert the same four booster types after the rename. Once the project compiles, any reference I missed will probably show up as a build error.